The window's flag that records whether setup has finished is spelled `_isInialized`, a misspelling of "initialized". It makes the code harder to read and harder to search. The field should be spelled correctly everywhere it is used, and behaviour should not change.

The window class keeps a private bool, `_isInialized`. The constructor sets it to true right after `InitializeComponent()`. `DatabaseEngineComboBox_SelectionChanged` returns early while it is still false, so selection events raised during component setup are ignored. The logic is fine. Only the name is misspelled, and anyone grepping for "initialized" will miss it.

I'm renaming the field to `_isInitialized` rather than adding a second, correctly spelled field or a property. Adding one would leave two sources of truth. The field is private, so its uses are probably limited to this class: the declaration, the assignment in the constructor, and the guard in the selection handler. I'll still search the rest of the class for any other references before building, because a missed one would fail to compile. Since nothing functional changes, no new test is needed. A quick check that changing the combo box still runs the handler is enough.